Spline points created with the movement type written in lowercase or mixed case ("ptp"), or as "SPTP", are treated as CP moves and get the CP velocity limit of 2000. They should get the PTP limit, because the type check already accepts those spellings.

Today the constructor sets maxVelocity by comparing the raw movementType argument to "PTP" with ==. Only that exact string selects MaxVelocityPtp, and anything else falls to MaxVelocityCp. The later type check is looser. It accepts any case-insensitive occurrence in "SPTPSCIRSLIN". So "sptp" or "Ptp" pass validation but are capped with the CP limit. That mismatch is the bug.

I want a case-insensitive match against both "PTP" and "SPTP" using string.Equals with InvariantCultureIgnoreCase. That also handles a null argument by returning false instead of throwing, which ToUpper() would not. I won't reuse the substring containment test. It would match fragments such as "PT" or "TPS" and wrongly give them the PTP limit. I'll update the comment to match. Tests should check that "PTP", "ptp", "SPTP" and "sPtP" get MaxVelocityPtp, and that "SLIN", "SCIRC" and null get MaxVelocityCp.